In the BLL/DAL price and batch code, parameter and field names don't say what they hold. Price lookups take a vague "value" for the price code, batch methods call an ID "barCode", and the Chinese-medicine price BLL holds a field named like the Western one. Rename them so callers can tell what to pass, with no change in behaviour.

In the BLL, GetMdcPrice(barCode, value) passes "value" straight through to mdcPriceDAL.GetMdcPrice. There it binds to the PriceCode placeholder in "where BarCode=? and PriceCode=?". So the argument is a price code, and the name hides that. The same pattern shows up in GetMdcChsPrice. Batch helpers such as GetPriceCode, GetLocation and GetBatchSell call their key barCode, but GetBatchSell filters on MdcChsBatch.ID. The retail-Chs Update and GetRetailChs take barCode and pass it on to retailChsDAL, which probably expects a Chinese-medicine ID. The Chs price BLL also keeps its MdcChsPriceDAL in a field called mdcPriceDAL, which reads like the Western-medicine DAL.

I'm only renaming: priceCode, id, chsMdcID, mdcChsPriceDAL, counts, result. Signatures keep their types and order, so positional callers still compile and behave the same. Callers that use named arguments would break, so I still need to search for those. I'll keep the XML param docs in sync, and I'm leaving the DBNull and missing-row-returns-0 behaviour alone. There is no new behaviour to test. The existing price lookups should return the same values as before.